The source files repeat Imports statements at the top of each file, which is noise when the namespaces they bring in are probably already available project-wide. The logging class should lose its file-level import and still compile and write log lines exactly as before.

Right now C_LogFile.Log builds a "Log" folder under AppDomain.CurrentDomain.BaseDirectory. Inside a SyncLock on the shared _lock it creates that folder and appends a line to Log.txt with a timestamp, the level and the message, separated by tabs. It calls Path, Directory and File bare, through a file-level Imports System.IO. The tidy-up is dropping per-file imports such as System, System.Net and Xunit elsewhere, likely because the project imports them globally. Whether System.IO is among those still needs a look.

Rather than rely on that, I'll drop the import and write IO.Path, IO.Directory and IO.File. The partial name resolves through System, which VB projects normally import by default. It also avoids any clash between bare File or Path and other names in the project. The behaviour stays the same: the same folder, file, format and locking. A check should confirm the class still compiles and that a call to Log still appends one tab-separated line to Log\Log.txt.